Several buttons in the built game scene behave differently from how the game intends. The tutorial's left and right page buttons, the "buy a life for 10 coins" button, and the store's packages, advertisement and skins tabs all have handlers named for pointer down (btnLeft_OnPointerDown, evTrigPackages_OnPointerDown and so on). Today they are wired as ordinary click buttons, so they react on release instead of on press. They should fire the moment the pointer goes down, as the game was designed. Other buttons, such as declining a life, should keep their click behaviour.

Right now GameScene builds all of these controls with Btn, passing the handler straight in, or through a lambda in the case of btnBuyLife. Judging by how Btn is used everywhere else, that handler is probably attached to the button's onClick, so it runs on a full press-and-release. The handler names (btnLeft_OnPointerDown, btnRight_OnPointerDown, btnBuyLife_OnPointerDown, evTrigAds_OnPointerDown and the rest) show these were meant to be driven by an event trigger on pointer down. Only those buttons need to change. btnDeclineLife and the Close buttons are written as click actions and stay on Btn.

I could leave the Button component out and attach a bare pointer-down trigger to a plain GameObject. But the callers store the result in Button-typed fields such as tutorial.btnLeft and store.btnPackages, and the test harness refuses anything "not interactable". So I still want a real Button, which keeps interactable state and screen listing working, with the handler coming from a trigger instead. I'll add a SceneKit helper that calls Btn with a null handler and adds a PointerDownTrigger whose onPointerDown gets the listener. That handler must not also be put on onClick, or one press would run it twice. I still need to check that Btn accepts a null handler cleanly. I also need to check that the host's "click" command sends pointer down through event triggers as well as onClick, because otherwise scripted clicks would stop reaching these buttons.

The tests should pin this down through the typed commands. StartClassic relies on five presses of btnRight closing the tutorial, and the classic-game test drives the same path. I also want a check that buying a life from pnlBuyLife spends coins and continues play. Finally, I want each store tab button to switch the store panel, with the output never reporting "Nothing named" or "not interactable".